The USB detection routine in the RFID setup tool uses variable names that describe the wrong thing, and that makes it hard to read and maintain. In the virtual COM port path, the value passed to the connect call is the COM port name taken from the device caption, yet the variable is called a serial number. In the HID path, the result of the SetupDi class-device query is called a handle port, although it is a device information set and is easy to confuse with the real HID handle. Please rename these so the names match what they hold, with no change in behaviour.

In DetectAndConnectUsbDevice the VCP branch reads the WMI "Caption" string into port_name. If it contains "COM", it takes the substring from the last "COM" onward, strips ")" and spaces, and stores the result in serial_number. That value goes straight into Connect_VCP_RFID_Reader. Anyone reading the code would think a USB serial number is being matched, but what is passed is a port name like the ones SerialPort expects. In the HID branch, the return of SetupDiGetClassDevs is stored in HidHandlePort, and nearby there is also HandlePortHID, which is the real opened device handle. The two names differ only in word order while holding unrelated things. That invites someone to close or test the wrong one.

The fix is purely renaming. serial_number becomes com_port_name, which fits next to port_name: one is the full caption, the other the extracted COM token. HidHandlePort becomes HidDeviceInfoSet, matching the SetupDi vocabulary, since SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetail and SetupDiDestroyDeviceInfoList all take a device info set. I'm leaving HandlePortHID, port_name and MyDeviceID as they are. HandlePortHID is probably used outside this method, and renaming it would widen the change with little gain. I'm also not restructuring the extraction logic or the INVALID_HANDLE_VALUE check. This is a readability change, and mixing in behaviour changes would make it harder to review.

Every use has to move together. For serial_number that is the declaration, the assignment and the Connect_VCP_RFID_Reader argument. For the info set it is the declaration, the INVALID_HANDLE_VALUE comparison, the enumerate call, both calls to SetupDiGetDeviceInterfaceDetail (the size query and the fill), and the SetupDiDestroyDeviceInfoList call. Both are locals, so the compiler will flag any missed reference, and nothing outside the method should be affected. I should still grep the project for the old names in comments or elsewhere to be sure nothing else refers to them.

There are no new edge cases, because the values and the control flow stay identical. The early return when the info set is invalid still happens before any enumeration. The destroy call still runs before HandlePortHID is checked.

For testing there is no logic to assert beyond unchanged behaviour. A build confirms that every reference was renamed. A manual run with a VCP reader attached should still connect on the right COM port, and a run with a HID reader should still enumerate and open it. If there is a test around the caption parsing, it should pin down that a caption such as one ending in "(COM3)" produces "COM3".